The service-invoice view model has naming problems that make it harder to read and maintain. The backing field for the municipality-of-service name has a meaningless name. The view method for editing reimbursements is misspelled with three e's, and that spelling is repeated in the view interface, the view and the test double. Some lookup-building loops also carry needless temporaries. This should be tidied up without changing any behaviour.

The backing field behind NomeDoMunicipioDePrestacaoDoServico is called sq, which tells a reader nothing. I'll rename it after the property so it matches the other fields like municipioDePrestacao. The setter's ordinal comparison and the Notify call stay exactly as they are. The reimbursement editor is called EditaReeembolsos, with a typo. It is a member of the view interface, so I can't just fix the call site in the view model. The interface declaration, the real view's implementation and the test fake all need the same rename to EditaReembolsos, or the build breaks. Other implementers or callers may exist, so I'll search the solution for the old spelling before I finish.

While I'm in the view model, the loop that fills ServicosNbs builds a LookupItem into a local l and then adds it. Passing the initializer straight to AddItem reads better. The similar loop in the other view model over CacheLocal.ServicosNbs gets the same treatment. Id, Data and the "Codigo - Nome" text stay identical. Nothing here should change behaviour, so existing tests are what I rely on. The reimbursement-editing test should still pass through the renamed fake method, and the property should still raise change notification only when the value actually differs.